The "sleep N" script command, which lets real time pass between taps, is implemented separately in each run helper: playback, forest, and a hall-tips helper that exists only for it. Tests have to pick a special runner to use it. Every board-games script should accept "sleep N" directly, so this duplication goes away.

Right now PlaybackRun.commands handles its own lines, "records" and "record", and it also handles "sleep N" by calling Thread.Sleep with the parsed milliseconds. ForestRun does the same inside its BoardGamesRun.own hook, and HallTipsRun is a whole class whose only job is to add sleep. These copies exist because BoardGamesRun.commands has no sleep of its own. Any test outside playback and forest that wants to wait, such as the multi-core level test, has to name "HallTipsRun" as its runner even when it has nothing to do with hall tips.

I am moving "sleep N" into BoardGamesRun.commands itself, next to "answer", and documenting it there. That makes the playback branch redundant, so I am dropping it along with its doc-comment mention. PlaybackRun keeps only "records" and "record". The same goes for ForestRun's copy and for the HallTipsRun class. Callers that passed "HallTipsRun" can then use the default runner. A test should show that a plain BoardGamesRun script containing "sleep 300" still waits and then taps as expected.